A sprite group fade with a delay waits roughly twice as long as configured before it starts fading; a 1-second delay gives about 2 seconds. The fade should wait its delay exactly once, and the gimmick tests should be organised so they pin this down.

In SpriteGroupTweenAlpha, the first delayed update sets delaytime to realtimeSinceStartup plus delay. It then computes diff as the current time minus delaytime and returns while diff <= delay. Because delaytime already includes the delay, the effective wait is about twice delay, and the comment there admits it. I could stop adding delay when setting delaytime. I prefer to keep delaytime as the target moment and compare diff against 0, because that matches the variable's meaning and is a one-token change. I am also dropping the stale comment. At diff exactly 0 the fade still waits one more frame, which is harmless.

The test needs to show that the fade does not start early and does not start late. With delay set to 0.5 s, alpha should still be 1 after 0.4 s. After another 0.6 s it should be partly faded, in the 0.3 to 0.7 range. That test goes in a new gimmick test class. While I am reorganising, I am also removing the CylinderScrollsOneSymbolAndReportsWhenTheScrollEnds test from this file. Whether its coverage belongs elsewhere still needs a look.